When an NF-e XML is converted to the pipe-delimited TXT layout, the additional product information (infAdProd) in each item's H line always comes out empty. That text is an element inside det, after imposto, so it is lost. Each H line should carry its item's infAdProd text.

Right now the H-line builder reads nItem and infAdProd with xd.GetAttribute on the det element and falls back to "" when infAdProd is null. In the NF-e schema, infAdProd is a child element of det that comes after imposto, not an attribute, so that read always returns empty. The H line is written before the reader ever reaches the element. I can't easily look ahead with an XmlReader without disturbing the main loop. So when the loop meets a non-empty infadprod element, I go back and insert its value into txtNota. The spot is right before the "|\r\n" that ends the last "\r\nH|" line, found with LastIndexOf and then IndexOf. That works because each item's infAdProd follows its own H line and comes before the next det.

I strip "\n" from the value so it can't break the line structure. I skip empty elements, and I leave the attribute fallback in place. I'll update the comment on the H builder to explain this.

A test should check that an item with infAdProd puts the text at the end of its own H line, and not in another item's line. It should also check that multi-line text stays on one line, and that items without infAdProd still end in an empty field.